The edit-workflow self-tests are hard to follow because several locals have cryptic or misleading names. `z`, `hx` and `hy` hold a saved zoom and scroll offsets. `p` is a file path. `failedValid` is the thumbnail captured before a failure. `edgePixels` actually holds the whole 8×8 image, not its edges. Some inspections also read tuple results positionally through `Item1`. Anyone debugging a failing check has to decode what each value means. I want these tests to read plainly, with no change to what they check, their failure messages or their outcomes.

This part of the self-test saves the viewport state after zooming to 4 and panning by 100,100. It keeps the values in `z`, `hx` and `hy`, then compares against them in several `Expect` calls: after a pending field change, while the Original toggle is on, and after F is pressed inside a field or slider. The names are short enough that a reader has to go back to the declaration to learn that `hx` is the horizontal scroll offset. I'll rename them to `zoom`, `horizontalOffset` and `verticalOffset` and update every comparison that uses them. The declaration and all the uses sit within a few lines, so the rename is contained.

The thumbnail-failure check captures `Thumb()` before forcing three failing attempts. It then asserts with `ReferenceEquals` that the same object is still displayed. The name `failedValid` suggests a thumbnail that failed, which is the opposite of what it holds: the prior good thumbnail that must survive the failure. `priorThumbnail` matches the failure message "retains prior pixels".

In the cache-bound section, `p` is the path of the tiny 8×8 Gray8 PNG. It is used for the file write and for each of the 270 `AddFile` calls. `tinyPath` ties it to the `tiny` bitmap written just above. In the same loop, `Images.Inspect(p).Item1` reads the first tuple element by position. Elsewhere in the tests, `Images.Inspect(...)` is already read as `.Metadata`, so the tuple element is probably named. I'll use `.Metadata` here to match, and confirm it compiles to the same element. The buffer called `edgePixels` receives all 64 bytes of the regenerated preview, and every byte must be 73. Nothing about it is an edge, so `regeneratedPixels` describes it better.

I'm choosing not to restructure these long single-line statements, or to pull the repeated `EditedImages.PixelHash((BitmapSource)editor.Preview.Source)` into a helper, even though the repetition invites it. That would change the shape of the test and make the review harder to trust as behaviour-neutral. Renames alone keep every call order, every await and every delay exactly as they are. This matters because some of the checks depend on timing: the 800 ms wait before `Render` and the 50 ms wait before measuring the fit.

The main edge case is name collisions. The method is long, and `zoom`, `horizontalOffset`, `tinyPath`, `priorThumbnail` and `regeneratedPixels` must not clash with locals or lambda parameters declared elsewhere in the same scope. I need to scan the whole method for each name before committing. The related self-tests in the same partial class get a similar tidy-up. There, `System.Windows.Window`, `System.Windows.Point` and `System.Windows.FontWeights` become plain `Window`, `Point` and `FontWeights`. `source16` becomes `bitmap`, and `Inspect(tiff).Item1` becomes `.Metadata`. The 16-bit pixel read also loses its redundant `uint` cast. That cast change needs a careful look so the shifted byte still combines the same way into an `int`. All of this depends on the `using` directives already in place for those short names.

For verification, the test itself is the check. It must still compile, and every `Expect` message must stay word-for-word so any existing reports still match. The self-test run should produce the same passes as before, in particular the fit-without-overflow check, the three-attempt failure check and the evicted-image regeneration check. A difference in any of those would mean a rename touched the wrong variable.